Many Instantiate calls in the game scripts still cast their result with "as GameObject", "as PlayerHp", "as Enemy" and the like. Unity's generic Instantiate already returns the prefab's own type, so these casts add noise and can hide a type mismatch as a null. I want them cleaned up across the player and the object pool, with no change in behaviour.

In Player, CreateHpSymbol, ShowContinueTimer and the death path each call Instantiate on a prefab field and then cast with "as". ObjectPoolManager does the same for enemies, ghosts, the bosses, bullets, charms, the laser aim and coins. Probably every one of these fields is typed as the component or GameObject it is cast to. If so, the generic Instantiate overload returns that type already and the cast does nothing. The one risk in an "as" cast is that a type mismatch gives null and the crash shows up later instead of at the call. So I drop the casts and keep the same arguments: the prefab and, where given, position, rotation and the parent. I don't introduce an instantiation helper. Each pool method sets position and rotation after the call, and leaving that alone keeps the change small and easy to review.

The part to check is the field types. If any prefab field is declared as a plain Object, or as a base type other than the cast target, removing the cast becomes a compile error or changes the inferred type behind "var emptyOb". I need to confirm the declarations of playerHpPrefab, continueTimerPrefab, deadPrefab and the pool prefabs before going ahead. Nothing new needs a test. A compile plus a play session that spawns HP symbols, the continue timer, the death symbol and each pooled object type should confirm that the same objects appear.